The framework should load configuration and mapping files in the format that standard XIL configurator tools produce. Today the loading test only checks XML that the test itself writes. It never exercises real configurator output. It also only checks that a mapping object exists, so wrong mapping file paths, port definitions or variable types and labels could go unnoticed. I want the real files to load, with those details resolved correctly.

Right now the test builds its own config through WriteMapping and WriteConfig and checks only that config.Mapping is not null. That leaves the real configurator files untested, and those are what users hand us. The likely cause is that our loader was written against our own simplified shape rather than the configurator's. The other files probably need changes so LoadConfiguration handles the configurator layout: mapping file references relative to the configuration file, port definitions, and variable declarations with types and testbench labels. I'd rather check in sample FrameworkConfiguration.xml and FrameworkMapping.xml under a Data folder and copy them to the output than grow the helpers to imitate that format, because the helpers would only mirror my own assumptions.

The test copies both files into m_dir so path resolution is exercised. It should pin down several things. MappingFileNames[0].Path must come out as the absolute path in m_dir. PortDefs[0].PortInstanceName must be "AandDMAPort_1". Through the FrameworkMapping's SmartAccess, "Speed" must have type FLOAT and label "Model/speed". CreateVariable("Speed") must still throw InvalidOperationException because the port isn't connected. The test project needs the Data files set to copy to output.